The ElreVia core libraries now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia, so the OPC UA data model plugin no longer builds against them. The undoable type-member actions should also reliably address the member they were created for.

Every file here that imports _3S.ElreVia.Core, Core.Objects, Core.Components, Core.LanguageModel, Core.Views, Controls, DUTObject or Utilities has to point at the PELTELOR.ElreVia equivalents. This is a mechanical rename across the actions, infrastructure and view files. It leaves the ELREVIA.OpcUaDataModel namespaces and Opc.Ua untouched.

In this action, Do currently passes the base-class locator dp to _presenter.ChangeIecVariableTypeAssociation. The sibling actions do the same for ChangeIecTypeAssociation, ChangeOptionalFlag and ChangePlaceholderInstanceName. I will pass the stored _iTypeMemberNodeId in all four, so undo and redo target the member by its node id rather than by a row locator. That probably matches what the presenter expects against the renamed core types, and I still need to confirm the presenter overloads take that id. The comments that talk about locating the row through dp now read oddly and need a look.

A test should rebuild the tree between Do and Undo/Redo. It should then check that the same member's type association, optional flag or placeholder name is restored.